The base enemy class's method for shutting down an enemy's physics and components is misspelled as "DisableEverthying". The typo turns up in every subclass override and base call, which makes the code harder to read and search. Rename it to the correct spelling everywhere it is used.

In EnemyScript, the protected virtual DisableEverthying zeroes the Rigidbody2D velocity, among other things. Start calls it before StartEnemy, and AddStasis calls it after setting the "Idle" trigger. Enemy3 overrides it and calls the base version before disabling and deactivating its body. The only problem is the misspelled name. Behaviour is fine, but the typo spreads to every subclass that overrides the method.

I'll rename the method to DisableEverything and keep the same signature, visibility and virtual modifier, so only the identifier changes. The rename has to reach the two call sites in the base class and the override plus base call in Enemy3. Other enemy subclasses probably override it too and still need a check. The compiler will flag any override or call I miss, because an override of a name that no longer exists will not build. Existing behaviour should stay the same: enemies still freeze at start and on stasis.